Business classes such as bLimitAccount still throw their wrapped exceptions through the old VSTLError helper. We want every catch block in these classes to report through the LANVOVEXError helper instead, keeping the same method-name and module arguments, so that errors surface through one consistent wrapper across the business layer.

Right now each Catch block in bLimitAccount rethrows with VSTLError(ex, name, g_modName), where the name is "FillRS", "GetRecord", "InsertUpdateRecord" or "IsValid". The same pattern appears in sibling classes like uCleringTransactions, bBGReceiveCtrl, bibc, bTrnClgMultipleCredit and bOCCOBCIntRate. The goal is to move all of them onto LANVOVEXError. I'm keeping the call shape the same, with the exception, the method-name string and g_modName, and only changing the helper name. I'm not adding a wrapper or alias over VSTLError, because that would leave two names for one behaviour. I keep the existing strings exactly, including "FillRs" against "FillRS" and the trailing space in "fAuthoReject ", so logged method names don't shift.

Finally blocks stay as they are. In bLimitAccount that means clearing objDTrans in GetRecord and instBSAccount in InsertUpdateRecord. LANVOVEXError needs to take the same parameters and return an exception, and that still needs a look. Comments that mention VSTLError, such as the one in bTrnClgMultipleCredit, get updated to the new name. I also need to search the project for any remaining VSTLError references. A test should force a failure in GetRecord and check that the thrown exception comes from LANVOVEXError and still carries the method name and module.